In the code that pairs disk samples from two WMI reads to compute the average disk queue length, the inner loop variable is named `dsk2`, which is hard to tell apart from `dsk` and says nothing about where it comes from. Rename it so the pairing logic reads clearly. Behaviour must stay exactly the same.

The nested loops walk each `WMIData` in `secondRead` and each of its `LogicalDisk` entries, matching on `ServerName` and `DiskName` against the current `firstItem` and `dsk`. When the timestamps differ, they write the rounded rate of change of `DiskQueueLength` over `DiskQueueLength_TimeStamp` into `workRow["AVGDISKQUELENG"]`. The inner variable is `dsk2`, sitting right next to `dsk`, so a reader has to track which sample is which inside a formula that subtracts one from the other. That is an easy place to swap operands by mistake. Since the outer item is already called `secondItem`, naming the disk `secondDisk` ties it to its source read and matches the existing pattern.

This is a pure rename inside one loop scope, so every use of `dsk2` in the condition, the timestamp comparison and the rate expression has to change together. Nothing else in the method refers to it. I'm leaving `dsk` and the calculation itself alone to keep the change minimal. A test, or a before-and-after run on the same two reads, should show identical `AVGDISKQUELENG` values, including rows left empty when a server is missing from the second read or the timestamps are equal.